The measurement-items helper is named with an "Async" suffix but runs synchronously and returns a plain list. Callers have needed a comment apologising for this. Names should match behaviour so readers don't expect a Task or awaiting. The same applies to a misnamed seconds variable in video tracking.

GetMeasureItemsAsync returns List<BaseMeasureProgressItemViewModel> directly. It checks token.IsCancellationRequested and returns an empty list when cancellation was already requested, so there is nothing asynchronous about it. The call site here carries a "despite its name" comment to warn readers. Making it truly async would ripple into callers that add results to an items list inline. Renaming is the honest fix: GetMeasureItems. The comment then simply states that the call is synchronous and what happens on cancellation. The early-return behaviour, which leaves the Measurements header with no items, stays as it is.

The method is protected. Besides this file, another model calls it with isEditMeasureEnabled false, and that call site needs the same rename. Any other overrides or derived callers still need a search. Separately, in TrackVideoClosed, the local named milliseconds actually holds seconds. I rename it to seconds and tidy the comment; the analytics string stays the same. Tests should confirm that cancellation still yields an empty list and that builds compile against the new name.